The domain entities spell their return type and factory calls as the namespace-qualified "Common.Result" throughout: in Execution's lifecycle methods (assigning and clearing the agent resource, assigning a workspace, the status transitions, retry requeueing, dead-lettering) and in ExecutionNode's capability reporting. The prefix is noise that makes these signatures and guard clauses harder to read, and it is inconsistent with how other types are referenced. The request is to use the plain Result name in these entities without changing any behaviour, messages or transition rules.

Every public mutator on Execution currently declares its return type as Common.Result and builds its outcomes with Common.Result.Failure(...) and Common.Result.Success(). This covers AssignAgentResource, ClearAgentResourceAssignment, AssignWorkspace, MarkQueued, MarkPreparing, MarkStarted, MarkSucceeded, MarkFailed, MarkCancelled, MarkTimedOut, RequeueForRetry and MarkDeadLettered. ExecutionNode.ReportCapabilities, in both overloads, does the same. DomainError is already referenced unqualified next to it, so the prefix on Result stands out as the one odd spelling.

Why it was qualified in the first place is unclear. My best guess is that at some point a bare Result could resolve to a second type, perhaps a different Result in another imported namespace or a member called Result in scope. Before I drop the prefix I need to check that the plain name resolves to the same Common.Result type in both files. That means the right using directive, or an enclosing namespace that brings Common into scope. I also need to confirm that no property, nested type or other import named Result would now bind first. Execution has a ResultSnapshot property and an ExecutionResultSnapshot type, and neither collides with the identifier Result itself. Any other member named Result in these classes or their Entity base still needs a look.

The other option is a using alias such as "using Result = Common.Result". I'd only use it if a real ambiguity turns up. It is not needed if a normal import resolves cleanly, and an alias in just these two files would be one more local convention for readers to know. So I'll rely on ordinary name resolution and fix any ambiguity where it actually appears.

The edit must be purely textual. Each guard stays as it is: the Pending/Queued checks, the Preparing requirement for an assigned AgentResourceId, the terminal-status checks on failing, cancelling and timing out, and the Failed/TimedOut gate on retry and dead-letter. Every Conflict and Validation message keeps its exact text. The side effects stay too: AttemptStartedAt ??=, AccumulateAgentTime, CompletedAt, ResultSnapshot assignment, and DeadLetteredAt ??=. The same goes for ExecutionNode's validation of key emptiness, key length against MaxAgentKeyLength, count against MaxReportedAgentKeys, the non-negative ResultProtocolVersion, and AgentVersion length. Because the type is identical, callers in other layers that write Common.Result still compile. I may tidy those separately but don't have to.

Something to watch: the return type is part of the public signature. If the unqualified name happened to bind to a different type, callers would fail to compile or, worse, silently get a different Result shape. The build will show that, and I'll make sure the whole solution builds, not just the domain project. I'll also search for leftover "Common.Result" in other entities. Some may remain, and it would be good to note them for consistency.

Tests don't need new cases, since behaviour doesn't change. The existing domain tests for these transitions and for capability reporting should pass unchanged. They pin down that failures carry the same DomainError kinds and messages and that successful transitions set status and timestamps as before. If any assertion checks the result's runtime type, it should still see the same type.